The client UI gets a web-status-updated notification every time the business loop reports sites, even when nothing it displays has changed. This floods the UI with redundant notifications and causes needless re-rendering. The web status notification should fire only when the session details the UI sees have actually changed. Identical repeated updates should produce no new notification.

Right now `SessionDetailsHandler` raises `OnWebStatusUpdated` unconditionally in two places. `UpdateSites` assigns `SessionDetails.Sites` and fires it. `Updated()` fires it after `OnSessionDetailsUpdated`. The sites arrive on every pass of the business loop, so the UI is told about a "change" each time even when the list is identical. What the UI consumes is probably the serialized `SessionDetails`, so comparing that serialization is the most direct measure of "did what the UI sees change". I'll route both call sites through one private method. It serializes `SessionDetails` with `ToJson()` from `Shared.Utility.Json`, compares the result against a cached string, and invokes the event only on a difference. Diffing the site lists field by field would miss other session fields that `Updated()` covers. Serializing also costs little at loop frequency. The cache starts null, so the first call always notifies. `OnSessionDetailsUpdated` stays unconditional. The unreachable-sites diffing is separate and unchanged.

The app test should wait until the session is up, take the count of `webStatusUpdated` notifications, wait again, and assert that the count has not grown while the state stays steady.